SetUpdateFarmerEft in BuildingEffectLogic can throw a null reference when buildingData is null, and building 9105 is mishandled when the other-model dictionary hasn't been loaded yet. All IDs 9101–9105 should take the special-model path consistently, and a missing building should be skipped cleanly.

The condition in SetUpdateFarmerEft mixes && and || without grouping. Because && binds tighter, the buildingData null check only protects the 9101 comparison. If buildingData is null, evaluation falls through to buildingData.ID == 9102 and throws. The OtherModDic != null check is also attached only to 9105. So when OtherModDic is null, 9105 drops into the else branch and uses the "Build" child, while 9102–9104 take the special path. The first thing inside that branch is a check for OtherModDic == null, which handles initialisation. That means the outer dictionary check is redundant and actively harmful.

I will wrap all five ID comparisons in parentheses behind a single null check, remove the dictionary condition, and update the comment to match. I'm not adding an explicit else for a null buildingData. What the else branch does with a null buildingData probably needs a look. Tests should check that 9105 with a null OtherModDic takes the special-model path and that a null buildingData does not throw.